Several filter cells compute where their entries start in the shared UI repetition list using the same idea, but each names its locals differently. In this file the cell index is held in `max`, and the running offset is held in `cellCount`. Both names mislead: `max` reads like an upper bound, and `cellCount` actually holds a sum of repeat lengths, not a count of cells. Across the cells the same values go by names such as `lvel`/`rvel` and `uic`/`cou`. Rename these locals so they say what they hold and match across the cells. Behaviour must stay exactly as it is.

Today the method copies `_algCellIdx` into a local called `max`. When that value is above zero, it adds `_cell.UIs.RepeatLength(ii)` for every earlier cell into `cellCount`. It then reads the "Invert" and "Invert Pole" entries from `GetUIRep(cellCount + repcount)`, and only when they are `UIData`. Otherwise Phase stays false and Pole stays true. The logic is correct, but the names are not. `max` is really this cell's own index. `cellCount` is an offset into the UI list, measured in repetitions. The comment above the block even has to explain what `cellCount` means, which shows the name alone doesn't say it.

I'll use `cellIdx` and `uiOffset`, and use the same pair in the sibling cells that do this same summation. Readers can then see the shared pattern. One could pull the loop out into a common helper, and the repetition across files invites it. But that changes structure and call sites, and the goal here is a rename that keeps behaviour. A helper can come later. I'm not changing the `if (cellIdx > 0)` guard either, even though the loop would skip on its own when the value is zero. The comment's example (earlier cells repeating 2 and 3 times, with repcount 1, give index 6) is about the offset, so I update it to say `uiOffset`. One sibling keeps `j` as its offset name; only its index variable gets renamed.

Every use of the old names has to change in the same edit: the guard, the loop bound, the running sum in the loop body, the four `GetUIRep` lookups, and the comment. Any leftover reference would fail to compile, so the build catches a missed one. No test needs to change. Any test that exists should still show that repcount reads the right repetition given earlier repeat lengths, and that Phase and Pole keep their defaults when the entries aren't `UIData`.